The menu test suite covers the logo, title and stage-tip flows, but nothing checks the stage select screen. Today a regression there would go unnoticed. That includes picking the centred open stage, showing the play button only once a stage is chosen, routing play through the loading scene with the chosen stage remembered, and the back button returning to the title and dropping the shared save object. I want an automated scenario that drives the stage select screen the way a player does and confirms each of those outcomes, so the main path into gameplay stays protected.

The existing tests build each menu screen by hand with helpers such as Share, Screen, Add and Box, then run the engine host and tap coordinates. The logo case sets up its objects, including second_oder_objects, and the stage-tip case ends with "Stage_3" loaded. There is no builder for the stage select scene. To test it, I need a helper that lays out what scroll_select_stage, button_create, rank_select, select_check and back_button probably expect to find. That means a scroll_view, stage boxes tagged "scene_item", star textures, a lock object, a play box, a back box wired to the sound manager, and a select object with a click.

One subtlety is ordering. FindGameObjectsWithTag returns objects last-created first, and scroll_select_stage probably relies on that order. So I create Stage_3 down to Stage_1, which makes Stage_1 come out first. Each stage needs a Material texture and the lock object assigned, or button_create will probably fail on a null. I'm not hand-computing positions. I'm trusting the scroll view to centre Stage_1 at (-130,-80), and I note that in a comment so the tap coordinates make sense. Whether the play box is really hidden until a selection needs a look at select_check or scroll_select_stage.

The test should pin down the following. After one step, "/play" is absent. Tapping the centred stage makes "/play" appear. Tapping play loads "loading_scene", and the held share data reports "Stage_1" from getLoadingScene. Then I rebuild the scene fresh with Boot and StageSelect, tap back, and expect "title" to be loaded and "/share_data_object" to be gone. Rebuilding rather than reusing the scene keeps the back-button check independent of the earlier load.